The QFile md2 info class, and similar classes next to it, no longer build reliably. Their references to `Core.Version` can bind to something other than the project's own version type. The build should succeed, and the format version should still be reported exactly as it is today.

`Md2FileInfo` lives in `Quaneno.QFile` and refers to its version type as `Core.Version` in three places: the private reference `Version` field, the `FormatVersion` property, and the reset in `Initialization`. C# resolves that leading `Core` by searching outward from `Quaneno.QFile`. If anything named `Core` becomes visible closer in, the reference binds to it, or becomes ambiguous, instead of reaching `Quaneno.Core`. That probably happens with the broader using cleanup going on alongside this work, which also has to disambiguate `InputVoltageLevel`.

I could add a `using` alias or write `global::`. Instead I spell out `Quaneno.Core.Version` in full, the same way I am doing it in the sibling info class and in `AbstractMdFileInfo`. That keeps all of them consistent and readable. `global::` would be stricter, but it only matters if something named `Quaneno` ends up nested under `QFile`, which seems unlikely.

Behaviour should not move. `Initialization` still copies Major and Minor from `Version` and sets the other two parts to zero. A test should pin down that `FormatVersion` stays (0, 0, 0, 0) after construction, and that Serialize output is unchanged.